In the desktop interaction model's iTunes loading code, worker_DoWork and the track-building method use single-use local variables that only hold a value for one line. The maintainer wants these inlined, with no change in behaviour, so the loading path reads more directly.

In worker_DoWork I store _iTunesApp.LibraryPlaylist.Tracks in a local named tracks only to hand it straight to LoadTracks. In the track-building code, when track.Kind is ITTrackKindFile, I cast track to IITFileOrCDTrack into trackf only to read Location into path. Neither local is reused, so each one adds a line and a name that carry no meaning. I'm inlining both: LoadTracks takes the property expression directly, and path is assigned from the cast expression.

The order of evaluation stays the same. The Tracks property is still read once, after emitStage(Stage.ConnectingToITunes), and the cast still happens only inside the ITTrackKindFile branch. That means non-file tracks keep an empty path and cannot hit a cast failure. An explicit cast rather than "as" keeps the existing behaviour of throwing on an unexpected type. Nothing else needs to change. An existing loading test, if there is one, should still pass: file tracks get their Location and other kinds get an empty path.